Several factory helpers in this partial `Module1` class build dialog, frame, tab-view and config-page objects. They call their constructors through opaque three-letter names such as `ovi`, `oyx`, `qjk` and `rcg`. The destroy routine for `agtPreferences` uses a name of the same kind, `sxp`. From the call site you cannot tell which type a call builds or tears down, so it is hard to check that each factory is paired with the right constructor. The call targets should be named after the type they construct or destruct. Behaviour must stay exactly the same.

Every factory in this file follows the same pattern. It allocates raw memory and declares a typed pointer such as `DConfigGen* page` or `DRestoreFrame* frame`. Inside a try block, it calls a constructor helper only when `memory != null`, then sets `constructed = true`, and a finally block handles cleanup. The comment on the first factory says a null allocation skips the constructor, returns null and still sets the flag, so the finally block frees nothing. `destroyAgtPreferences` calls `sxp(b)` and then deletes the block only when bit 0 of `deallocateFlags` is set.

The problem is readability, not behaviour. The helper names (`ovi`, `oyx`, `ozk`, `ozx`, `pao`, `pbf`, `pgc`, `pno`, `pra`, `qgc`, `qgs`, `qhi`, `qjk`, `qrh`, `qtj`, `qxa`, `rcg`, `sxp`) carry no meaning. It is unclear why they are named this way. The only way to tell that `qtj` builds a `DRestoreGFFrame` and `qxa` builds a `DRestoreGFTabView` is to infer it from the pointer type being assigned. A wrong pairing would look just as plausible as a right one.

I plan to rename the helpers themselves to a consistent construct-or-destruct-plus-type form and update every call site. One alternative is to leave the short names and add a comment at each call. Comments drift, though, and a comment does not help other callers of the same helper elsewhere. Thin wrapper aliases would add a second name for each function and still leave the unclear one in use. The other files that change alongside this one rename in the same spirit, for example `ExceptionDestroy`, `DTabFormViewInit` and `CCtrlViewDestroy`, so a direct rename matches the wider clean-up. A few details need care:
- `qjk` is called from two `DProgressDialog` factories, once with `null` and once with `pParent`. It is one function, so both calls take the same new name.
- The password dialogs pass `null` as the second argument. That argument and the nearby comment about the overload for an owner window stay as they are.

I must not change anything except the identifiers. The null check, the argument lists, where `constructed = true` is set and the deallocation-flag test in `destroyAgtPreferences` all stay the same. The finally blocks are not touched. I should check that none of the new names collides with an existing member of `Module1`, since the class is partial and spread over several files. A collision with a different signature could quietly bind to the wrong overload.

Beyond this file, the definitions of these helpers have to be renamed. Every other caller of them across the project also has to be updated. That probably includes other places that construct the same dialogs or tab views, and any runtime-class or factory tables that reference them. Those still need a search. A missed caller would fail at compile time rather than at run time, which makes the compiler a reliable check here.

A test should pin down that the rename keeps behaviour unchanged:
- Each factory returns a non-null object of the expected type when allocation succeeds.
- A null allocation yields null without a double free.
- The constructor-throws path still releases the memory.
- `destroyAgtPreferences` frees the block when bit 0 of the flags is set and leaves it with the caller when it is clear.
- The progress-dialog overload that takes a parent still passes `pParent` through.